When a complaint, POS bill or claim is saved again with fewer detail lines, the lines the user dropped stay in the database and come back on reload. A resave should leave exactly the lines that were sent, so edited documents match what the user sees.

Today the save paths for complaints, POS bills and claims save the header and then loop over the incoming detail lines. Each line gets the header's id and is saved. Nothing removes detail rows that already exist for that header but are missing from the new list. So a draft saved with two lines and then submitted with one still has both lines. Because the header save runs first, the header id is known at that point. That lets me delete, in one set-based ExecuteDelete, every detail row under that id whose detail id is not in the incoming list, and then upsert the rest. This is better than deleting all lines and reinserting them, because kept lines keep their ids and anything that points at them stays valid. New lines have no id yet, and they should not match existing rows.

The same fix goes into all three document types. The complaint test should save two lines, resubmit with only the second one, and then assert that a single line with PART_ID 2 remains. The approval checks should still pass.